The charge-record business class in DormeVo.BLL has grown some awkward code. There is a misspelled local name (`chageime`) in the two repeat-charge checks. GetModelByCarCode builds a list it doesn't need before reading one row from the converted result. A column type is looked up by a reflection string. A boolean is returned through a redundant ternary. None of this is a bug, but it makes the class harder to read and maintain. I'd like it cleaned up with no change in behaviour: the same results, the same exceptions and the same ordering for every caller.

The two repeat-charge checks each take the newest ChargeDate row and turn it into a DateTime with DateTime.Parse on the ToString output. They then compare the seconds elapsed since then against repertrecordtime. The logic is fine, but the local is named `chageime`, which reads like a typo. I'm renaming it to chargeTime in both places. That is a pure local rename, so it can't reach anything outside these methods. I'm deliberately leaving the Parse-through-string round trip alone, even though the comment warns that it depends on the culture. Changing that would change behaviour, and that is not what this cleanup is for.

In GetModelByCarCode, a List named `ls_modle` is allocated up front. It is then overwritten by DataTableToList and used only to return element zero. Returning DataTableToList(ds.Tables[0])[0] directly drops the wasted allocation and the odd name. The guard above still makes sure at least one row exists. If DataTableToList ever returned an empty list for a non-empty table, indexing would throw just as it does now, so nothing changes there. The else branch stays as it is.

Where the PrintCheck column is added, Type.GetType("System.Boolean") becomes typeof(bool). The two give the same Type, but typeof is checked at compile time and skips a string lookup. The comment about a second call throwing because the column already exists still holds. I'm not adding a Contains check, because that would alter behaviour. The history-exists method returns (count > 0) ? true : false, and that becomes count > 0, which gives the same value.

No other file needs to change, since every public signature stays the same. The existing tests, or a quick check, should confirm a few things. A plate charged within the window still reports true, and one outside it reports false. GetModelByCarCode still returns the most recent record. The list method still exposes a boolean PrintCheck column. The history check is true exactly when rows exist.